SkillTests carries its own private search for the StreamingAssets folder when it loads PLPUnitData.txt. That duplicates path-finding logic the game already has, and the two can drift apart. The test should locate the unit data the same way the game does.

Right now SkillTests has a static Assets() helper. It walks up from AppContext.BaseDirectory looking for a directory that contains src/StreamingAssets. If it never finds one, it falls back to Application.streamingAssetsPath. The nature test calls it to read PLPUnitData.txt before picking the classes and building teams. The project already has Player.FindStreamingAssets, which probably resolves the same folder for the game itself. That means two copies of the lookup exist, and the test could end up reading a different file from the one the game loads.

I'll point the test at Player.FindStreamingAssets and delete Assets() entirely. I won't keep it around as a thin wrapper, because that would only leave a second name for the same thing. I still need to check that Player.FindStreamingAssets is accessible from the test assembly. I also need to check that it handles the test runner's working directory, since it may not search upward from the base directory the way Assets() did. Once the helper is gone, the DirectoryInfo and Application references in this file may be unused, so I should check the using directives. The test itself should behave exactly as before. Every nature's skills still come from the parsed unit list.